When a Pack project is saved, every PDF file row tied to a PPTX face is written into the archive as an empty, zero-length entry at its zip path. These placeholders carry no content. The save should stop producing them, and the PPTX face type they depend on should go away.

The save loop walks ndTableFile and switches on atMime. For "application/pdf" it checks whether axProject.atType is hcProject.Pack and whether atFaceType is sollalix_Texture.hcPptx. If both hold, it adds an empty byte array to parFileProject under atZipPath. That branch never touches Result. The "image/png" branch calls ndTableFace.PackImage and returns early on failure. I am dropping the hcPptx member from sollalix_Texture in the same pass, so the PDF case loses its only test and does nothing useful. I remove the whole case rather than keep an empty stub. Once it is gone, PDF rows fall through with other unhandled MIME types. The header comment should then say that only PNG rows are handled, and the note about the PDF branch not changing Result no longer applies.

Anything else that still refers to hcPptx needs a search before the enum member goes. A test should check that a Pack project containing PDF rows writes no entries for them. It should also check that a failed PNG pack still returns false before the base save runs.